The change tracker for Apple device info has two problems. Its commands tracker throws when there is no previous value. Also, calling Refresh does not re-read the current state before refreshing the per-property trackers. Refresh should capture fresh state, and a missing previous value should be handled without crashing.

Every primitive tracker in the constructor guards against a null _oldValue by returning null in its lambda. The AppleCommandsChangeTracker lambda alone dereferences _oldValue.Commands directly, so it throws a NullReferenceException when no prior value exists. I'll give it the same null guard as the others. Whether AppleCommandsChangeTracker itself copes with a null commands collection probably needs a quick look.

Refresh currently just calls Refresh on each child tracker. Those child trackers read their baseline through lambdas over _oldValue, which Refresh never updates, so they keep comparing against a stale snapshot. When a _getter is present, I'll reassign _oldValue from it first, before the children refresh, so the children pick up the new state. If _getter is null, _oldValue stays as it is. Tests should cover a tracker built with a null old value, checking that refreshing the commands tracker does not throw. They should also check that after the underlying object changes and Refresh runs, the trackers report no changes against the new baseline.